RpcFileStream does not behave like a normal FileStream when an open goes wrong. Opening a missing file, using Truncate, or having no firmware link at all gives back a stream that quietly reads zero bytes and reports a length of zero. CreateNew overwrites a file that already exists, and OpenOrCreate does not create a file that is missing. Callers, such as saving state to a new file, need a failed open to raise IOException, CreateNew to refuse an existing file without touching it, and OpenOrCreate to create the file when it is absent.

Today the RpcFileStream constructor maps the FileMode and FileAccess pair onto an fopen-style mode string and calls the firmware to open the file. If that fails, if the mode is not mapped (Truncate, for example), or if there is no FirmwareHostRpcClient service, m_fh stays INVALID_RPC_FH. Every member then does nothing or returns zero. The comments say this outright: Create and CreateNew share "w"/"w+", so CreateNew does not fail on an existing file, and Open and OpenOrCreate share "r"/"r+", so OpenOrCreate does not create anything. The old test StreamWithoutAFirmwareHandleDoesNothing checks exactly this silent behaviour.

My fix is to throw IOException at the end of the constructor whenever m_fh is still invalid. That one check covers the firmware open failing, the unmapped modes, and the missing RPC service. The no-op fallbacks can stay for the state after Close, and the field comment should say that. For CreateNew and OpenOrCreate I need to know whether the file exists before I pick the mode. I can ask through m_rpc.FileSystemGetAttribs and treat a true result with size >= 0 as "exists". CreateNew on an existing file throws before any open, so the file is never truncated. OpenOrCreate on a missing file is changed to Create, which yields "w+" for ReadWrite. I would rather do this than add new mode strings, because the firmware side probably only understands the fopen strings it already handles. A pre-check also keeps the existing switch unchanged.

One edge case: OpenOrCreate combined with Write alone now depends on how the existing switch handles that access. I leave that switch alone. Also, callers that relied on getting a dead stream back will now get an exception, so other code that opens files through this class needs a look. The state-save path in the controller tests is one of them.

The tests should pin down several things. CreateNew on an existing file throws and the file still reads "abc". The mode case that used CreateNew becomes Create/Write "w". OpenOrCreate creates new.txt, which is writable. Truncate and a missing file both throw without sending a FileOpen for f.txt. Opening after the link is disposed also throws.